A client's profile under-reports revenue. Only invoices sent by e-mail add to the client's "Total revenue from this client to date". An invoice that is only saved, or printed from the new-invoice screen, is left out. Each saved invoice should count exactly once, whichever way it leaves the screen. Printing an existing invoice again from the viewer must not count it a second time.

Separately, the tax dialog decides whether to warn "You are adding tax to a non-taxable item. Are you sure?" from the wrong item. The warning should depend on the row actually clicked, not on whichever item was picked last.

When an invoice is finished, newinvoice takes the amount from l_total9 and adds it to cmoney, then writes cmoney back to file 2 at cmoney_location. The e-mail path also updates the client's lifetime revenue, stored 790 positions before cmoney_location. The save-only and print paths do not, so those invoices never reach l_total_client_revenue on the clients form. The fix is to do the same read-add-write of clrev at cmoney_location - 790 in both of those paths, just before cmoney is written. This matches the e-mail path and keeps one record layout. Recomputing the total from stored invoices would be a larger change and would need a look at how invoices are indexed.

The risk is double counting. The viewer can print an existing invoice again, and that must not touch revenue. I should check that the viewer's print does not go through the same save routine. The test pins this down. It saves one invoice for bob, prints a second, reprints the first from the viewer, and then expects the profile to read exactly "Total revenue from this client to date: 21.20". Any extra addition would change that figure.

In the tax dialog, b_ok_Click tests the shared taxable flag. That flag was probably last set when an item was picked, so it reflects the most recent pick rather than the row whose tax cell was clicked. I will set taxable from newinvoice.row_taxed(temp) before the check, assuming temp is the clicked row, which still needs confirming. The existing behaviour stays: taxable becomes True before the rate is validated, so a Yes answer sticks even if the rate is then rejected. I am keeping that ordering rather than reworking the dialog.

The tax test adds a taxed Hammer and an untaxed Labour, picking Labour last. Clicking l_t1 and entering 8 should apply without the warning, giving $0.80. The OnMessage("OK") there is probably for a confirmation box, so it should still be checked. Clicking l_t2 should raise the non-taxable warning as the last message. Answering No should leave l_t2 at $0.00.